The Smart-format options in the main window are named in code as if they were about images. The panel that appears when Smart is ticked holds more than one target choice, and the combo inside it picks a database export target such as CSV or Word/XLSX. This misleads anyone reading or changing this area and makes bugs easy to introduce. The code names should match what the controls actually do. Nothing a user sees or has saved should change, and existing saved settings must still load.

Today `UpdateSmartImagePanel` shows or hides `SmartImagePanel` depending on whether `FormatSmart` is checked. The combo whose `SelectedIndex` maps 1 to `OutputFormat.Csv` and 2 to `OutputFormat.WordXlsx` is called `SmartImageFormatCombo`, and its handler is `SmartImageFormat_Changed`. The panel probably also holds the sheet combo, since the Ods preset sets `SmartSheetFormatCombo` and then resets the other combo to index 0. So "image" describes neither the panel nor that combo. I'm renaming them to `SmartTargetsPanel`, `UpdateSmartTargetsPanel`, `SmartDatabaseFormatCombo` and `SmartDatabaseFormat_Changed`. The index-to-format mapping and the handler bodies stay as they are.

This is a pure rename, so every reference has to move together. That covers the format-change handler, the Epub and Smart quick-select paths, settings load, preset application, the Ods reset branch and the comments that mention the image panel or image combo. The XAML still needs a look, because the `x:Name` values and the `SelectionChanged` handler name live there. If the markup is missed, the build fails or the handler silently stops firing. I'm deliberately leaving the persisted key `Properties.Settings.Default.SmartImageTarget` alone. Renaming a settings property would drop every user's stored choice, and the key's name only matters internally. While in the plan-building code, I'll also rename the awkward `checked_` local to `checkedFormats`.

Behaviour must be identical afterwards. A test or manual check should pin that down. Ticking Smart shows the targets panel, and unticking it collapses it. Picking CSV or Word/XLSX in the database combo refreshes the output plan, and it saves the choice only once settings have loaded. A stored "csv" or "wordxlsx" value restores the right index. Choosing the Ods preset resets the database combo to its first entry.